When registry enumeration fails with anything other than "no more items", such as a bad handle or a name that does not fit the buffer, listing subkey names or value names can spin forever or fill the result with junk entries. Both listings should end cleanly on any failure and return the names collected so far, so callers never hang on a broken or unusual key.

GetSubKeyNames and the value-name enumeration both call the native enumerator with a 256-character buffer and keep looping while the result is anything other than ERROR_NO_MORE_ITEMS. That is the only exit. If RegEnumKeyEx or RegEnumValue returns some other non-zero code, for example because the handle is invalid or a name is too long for the buffer, the loop still runs its body. It adds whatever is in the buffer as a name, bumps the counter and asks again. A persistent error such as an invalid handle never turns into ERROR_NO_MORE_ITEMS, so the loop probably never ends.

I'll change both loop conditions to continue only while the result is zero, so any failure ends the enumeration. I could instead throw on codes other than ERROR_NO_MORE_ITEMS. But the documented contract is an array, empty when there are no subkeys, and callers probably don't expect exceptions here. The trade-off is that a failure partway through now returns a shorter list without any signal. I'll note that in the summary comments on both methods and on the error-code constants, which currently say enumeration stops only on ERROR_NO_MORE_ITEMS. I still need to check whether ERROR_NO_MORE_ITEMS is referenced anywhere else once these loops stop using it. Tests should cover three cases: an empty key returns an empty array, a normal key returns every name, and an invalid handle returns promptly rather than hanging.